The main configuration window no longer builds against the current shared Scout libraries. The form-type names it uses, the way it turns a 16-bit length into bytes, the pack type it requests for a wire's config table, the test for which sensors can be calibrated, and a couple of namespace references all point at names that have since moved or been renamed. Some of the names are now also ambiguous. The window should compile again and behave as before for local, server, application-server and virtual-device connections. It also needs to send wire tables as a file-transfer pack and offer calibration for sensors that have a calibration table.

The window derives its FormType in the ConfigTransport setter. ServerConnect and ScoutAppServerConnect give Server, LocalConnect gives Local, and any other transport falls through to MainWindowFormType.ScoutAppServer. Window_Loaded later checks that value to collapse myTermPanelPref and hide the write and reset buttons. The constructor also picks a provisional form of Virtuals for the ScoutAppServer connection type, and the virtual-device path forces Virtuals again before FillTerminalList. The enum now names these members Emulator and VirtualDevices. I am renaming each use and keeping the branching exactly as it is. The catch-all transport case keeps meaning "hide write and reset" under its new name. The comments in the setter and the constructor get the new names too, so they don't contradict the code.

Several places build a settings file or firmware payload. They start from a two-byte block size or from (UInt16) CurrentDevice.MaxSettingsLenght converted with a ToByteArray extension. That extension isn't reachable the way it was, and the converter is now a static ByteArrayConverter.ToByteArray. I could restore the extension with a local using or a shim. Calling the static method directly is clearer, though, and it doesn't depend on which namespaces are imported. The byte order and length should be whatever the converter produces for a UInt16. The file-type byte (1 or 2) appended afterwards and the firmware data appended with AddRange stay as they are.

Sending one wire's table to every checked device asks PacksFactory for PackType.WritePreference and casts the result to FileTransferPack. That is the wrong pack kind for a file transfer. The cast probably yields null and the method takes its null branch. Requesting PackType.TransferFile matches the cast and the intent. That branch still needs a look to confirm it is only a guard.

The calibration source list filters wire sensors by DataType == DataType.SensorConversion. The data-type model now exposes HaveCalibrationTable(), and that is the question this list really asks. Using it keeps the window from knowing which data types carry conversion tables. It may widen the set beyond the single old value, probably on purpose. I should still check what it returns so the calibration dialog isn't handed sensors it cannot handle.

Two namespace fixes come with this. The bare "using StandManagerPanel" has to become ScoutConfig.StandManagerPanel now that it resolves from a different root. ErrorLogClass is probably now found in more than one imported namespace, so I am aliasing it explicitly to Scout.MT600.Common.ErrorLog.ErrorLogClass. The other window gets the same alias, and its switch on DefaultConnectionType no longer compiles the Engineering and USB arms except under OTHER_VERSION. The calibration window has also moved from Common.WorkMode to Scout.MT600.Packs.Enums.WorkModes, so I need to check that nothing here still uses the old work-mode names.

A test should pin down that an unrecognised transport yields Emulator and hides the write/reset controls. It should check that the virtual-device path ends in VirtualDevices and removes the expected grid columns. It should check that the settings file header is the two converted bytes followed by the type byte. Finally, it should check that the wire-table pack comes back as a non-null FileTransferPack.